The service file in JALRINIX.Common.Services has many using directives that nothing in the file references any more. This makes it harder to see its real dependencies and produces analyzer warnings. Those unused imports should go, and behaviour should stay exactly the same.

The file imports a long list of namespaces. Several of them appear to be leftovers from earlier refactorings: the SanodatDatabase DAO namespaces, Model.Interfaces, DAO.Dms, Model.Db, QUAVABEX.Base.Json, DAO.DB, Services.Logging, Obleza.DB.Abstraction, Model.REGULA and Services.AutoPrint. The IDE probably flags them as unnecessary. Keeping them blurs which layers this service actually relies on and makes false coupling look real. I am dropping only those directives and keeping the ones still in use, such as Unity, Newtonsoft.Json, Obleza.DB, DAO.Memory, the static DocumentHelperService import and Services.Impl.

The same cleanup is happening across related service and DAO files. There I am also renaming some tuple element names. Tuple element names are not part of the underlying ValueTuple type, so those renames probably don't break any callers. I still need to check any call sites that read the elements by their old names. This is purely a compile-time change. The thing to pin down is that the solution still builds with no missing-type errors and the existing tests pass unchanged.